The app's pages and cells talk through MessagingCenter using message names typed out as string literals at each place that subscribes, unsubscribes or sends: "TrialBeNoticed_Clicked", "TrialViewMap_Clicked", "ShowCompetDetails" and others. Every name is repeated in several spots. A typo in any copy compiles fine and fails silently, because the subscriber never hears the message and nothing reports the mismatch. The same goes for the hard-coded tab count of 4 in the app's page setup. I want each message name, and the number of page stacks, defined once and referenced everywhere, so that a mismatch is caught at build time.

This page subscribes in its appearing handler to four messages that come from TrialDetailViewCell: "TrialBeNoticed_Clicked", "TrialAddToCalendar_Clicked", "TrialAddToFacebook_Clicked" and "TrialViewMap_Clicked". It unsubscribes from the same four in OnDisappearing. That makes eight literal copies in this file alone, and the cell that sends the messages probably has its own copies. MessagingCenter matches on the exact string. If the Unsubscribe text drifts from the Subscribe text, the handlers stay attached after the page disappears, and the comment above the subscriptions says each message must reach the page only once while it is visible.

The names belong to the sender. Because of that, I am putting the four trial names on TrialDetailViewCell as public constants, for example MessageBeNoticedClicked and MessageViewMapClicked. That fits better than one central table, since every subscriber already writes TrialDetailViewCell as the generic sender type. The cross-cutting "ShowCompetDetails" message is sent through IGenericMessageSender and has no single owning type, so it goes into a shared MessagingSystemConstants holder. I am also replacing the literal 4 in the app's stack setup and its connect and disconnect loops with (int)EPageStackType.__LENGTH__. The tab order is already tied to EPageStackType, because OnTabbedPageChanged casts a tab's position back to that enum, so the count should come from the same place. The double-underscore name is unusual, but it marks the sentinel clearly.

The constants must keep the exact current string values. Otherwise any sender I miss stops matching. The cell's Send calls still need a look so they use the new constants. I also need to search the whole project for any remaining literal copies. A test should check that a page subscribed through the constant receives a message the cell sends through the same constant, and that it no longer receives it after OnDisappearing. A second test should check that the enum's sentinel still equals the number of tabs actually built.